The report data-access classes in DAL.MISReport no longer build cleanly against the report helper: the bare name MISReports, used wherever a report object is created, probably no longer resolves unambiguously to the TelraVio report class that provides OraConnection and the GetData… and GetClientList… methods. Every MIS report, including the SMS/email status and SMS/email letter lists, needs to bind to that TelraVio class again, with unchanged behaviour. The DPG1 report call also needs to match how that class currently takes its error-message argument, so the reports compile and keep returning the same tables.

Each report method in these classes news up a MISReports object, sets OraConnection to currentDatabase, calls one fetch method and returns the DataTable or DataSet. In this file that covers the SMS status, email transaction status, email status and the SMS and email letter client lists. The type is written unqualified, so it resolves through the enclosing DAL.MISReport namespace and the file's using directives. My guess is that another MISReports becomes visible there, perhaps through a namespace or a type added elsewhere, and the bare name is now ambiguous or binds to the wrong class. The exact cause still needs a look, but the fix does not depend on it.

The narrowest fix is to write TelraVio.MISReports at every construction site, both the declared type and the new expression, across all the report classes. A per-file alias such as "using MISReports = TelraVio.MISReports" would touch fewer lines. But it puts the decision at the top of each file and could collide with whatever else is introducing the name. Full qualification stays local and easy to search for. I am not changing anything else: the OraConnection assignment, the argument lists and the return handling all stay as they are.

One neighbouring class calls GetDataForDPG1 with "out lcErrMsg". The TelraVio method apparently takes that argument by ref, so the call has to pass it by ref. This is safe because lcErrMsg is already set to string.Empty before the call, which satisfies definite assignment. The check afterwards, which returns null unless the trimmed message is exactly "OK", stays the same. The first check is that the whole DAL project compiles. After that, one report from each class should still return its table, and DPG1 should still return null on a non-"OK" message.